Strings hidden by brackets in the source code are not treated as hidden by the bulk source-grid commands. "Hide all non-selected" still picks them up and rewrites their line, even though they are already hidden. "Show everywhere" cannot find them by their text, so they cannot be revealed again in bulk. A bracket-hidden string should count as hidden throughout. It should be skipped when collecting the non-hidden, non-selected rows, and found when collecting the hidden rows with a given text, just as line-hidden rows are.

The collector helpers walk the TreeGridNodeCollection recursively and filter on row flags. GetNonHiddenNonEnabledNodes and GetNonHiddenNonEnabledWithTextNodes keep a row when it is not IsHidden, not IsHiddenBlock, and its NodeType passes IsTranslatableDisabled. GetHiddenWithTextNodes keeps a row only when IsHidden is set, IsTranslatable holds and OriginalText matches. A row hidden by brackets sets IsHiddenString, not IsHidden. So these helpers treat it as an ordinary visible string: it lands in the "hide all non-selected" set and never in the "show everywhere" set.

I'll make the helpers recognise IsHiddenString. Both non-hidden collectors get an extra negated IsHiddenString test next to the existing IsHidden and IsHiddenBlock checks. The hidden-with-text collector accepts IsHidden OrElse IsHiddenString. I'm not folding IsHiddenString into IsHidden on the row class. Other code probably relies on IsHidden meaning "hidden by line comment", for example when deciding which marks to remove, so that still needs a look before touching it. I'm also leaving IsHiddenBlock out of the hidden-with-text collector, since that helper didn't consider it before. Any other helper in this module that tests IsHidden alone should probably be checked for the same gap.

The test should hide part of a line with brackets, then check two things. GetNonHiddenNonEnabledNodes should return only the genuinely visible, non-selected string ("Greeting"). GetHiddenWithTextNodes should find the bracket-hidden rows by their text. Passing that collected list to ShowOrHideSourceNodes should restore the sample file exactly, which proves the rows were found and their marks removed.